The typed collections behind the repeater control (rows, row items, columns) cast every argument with a redundant "as object" before passing it to the underlying list. The noise should go, so the code reads plainly, with no change in behaviour.

Each typed wrapper over CollectionWithEvents, such as RepeaterRowCollection, passes its argument to List.Add, Remove, Insert, Contains and IndexOf as "value as object". For a reference type like RepeaterRow, converting to object is an implicit upcast that always succeeds. So the "as" here never turns a non-null value into null and never changes which overload is picked. It only adds clutter and hints at a nullability concern that does not exist. Dropping it is a pure readability change.

I could have made these collections generic instead, but that would change their base type and event plumbing, which is a much bigger job. The same cast pattern shows up in RowItems and the column collection, so I am cleaning those up too, along with similar noise in the repeater itself. Null arguments still reach List unchanged. A test only needs to confirm that Add, Remove, Insert, Contains and IndexOf give the same results as before.